The PCB exporter no longer builds against the current Altium interop wrapper. The rectangle/box type that the exporter gets for arc and fill bounds, and for rectangular region outlines, no longer offers the members the exporter reads: `BottomLeft`/`TopRight` properties in one place, and `GetLocation1()`/`GetX()` style getter calls in another. The schematic exporter has hit the same kind of rename on its coordinate type. The PCB exporter should compile again and export the same arc, fill and polygon coordinates as before, so that PCB export keeps working with the updated wrapper.

Today the PCB exporter reads rectangle bounds in two inconsistent ways. For arcs and fills it fills in X1/Y1/X2/Y2 from `box.BottomLeft` and `box.TopRight`. When it turns a rectangular shape into a four-point polygon it calls `box.GetLocation1().GetX()` and similar getters. The rectangle type now exposes its corners as `Location1` and `Location2` properties, each with `X` and `Y`, so both patterns fail to compile. The schematic exporter needs a matching fix for its coordinate type, which now uses lowercase `x1`/`y1`/`x2`/`y2`.

I'll switch every read to `Location1.X`/`.Y` and `Location2.X`/`.Y` and change nothing else. For the polygon, the corner order in the existing comment stays as it is: corner1, (x1,y2), corner2, (x2,y1). One point needs care. `BottomLeft`/`TopRight` sound normalized, meaning minimum and maximum corners, but `Location1`/`Location2` are probably just the two stored corners. I assume the wrapper keeps them as min and max, as Altium rectangles usually are. I'll still check the wrapper to confirm, and if that isn't guaranteed I'd add a min/max there instead of here.

Other parts of the exporter also use the box type and need a look: there may be more `BottomLeft`, `TopRight` or `GetLocation*` calls beyond these three places. For testing, I'd export a known arc, fill and rectangular region. The test should check that X1/Y1/X2/Y2 match the expected bounding corners, that fill width and height still come from the state locations, and that the generated polygon has its four points in the commented order.